The hero's silk skills don't speed up as intended. Weaver Time, the crest's native cast rate and the thread needle's faster startup currently scale only the hero's animation clips. The skill states themselves, such as the needle throw antic or a Silk Charge antic, are timed by the stock Wait action on real time, so they last the same number of frames either way. The skill should actually come out faster. For example, a skill cast inside the combo window after two hits should run its antic at 2.5x, and the needle's antic at its startup rate. The skills machine's physics step during a Weaver Time cast should also count as part of the hero's logic.

Right now the rate work happens in a patch on the animation delta. It calls WeaverCombat.ScaleNativeSkillAnimation and multiplies by WeaverThreadNeedle.AnimationRate. That only changes how fast the sprite plays. The hero's Skills FSM moves from antic to the next state when a Wait action finishes, and Wait.OnUpdate counts Time.deltaTime. So the real startup of a skill never gets shorter, only its look does. Tests that checked animator frames could pass even though the gameplay timing didn't change.

My fix is a transpiler on Wait.OnUpdate. Each Time.deltaTime read becomes a call to WeaverCombat.SkillActionDelta with the action as its argument. Any labels on the old call move onto the new instruction so branches still land. A prefix can't do this, because Wait reads deltaTime inline, and rewriting every skill state's actions would depend on the game's state names. SkillActionDelta should probably return plain deltaTime for every Wait that isn't in the hero's skills machine, so other Wait users keep their timing. That needs a check when I write it. Separately, Fsm.FixedUpdate gets a prefix that enters the hero's logic frame through EnterNativeSkillPhysics. The matching finalizer calls ExitHeroLogicFrame whenever the prefix returned a non-null state, even if the step threw, and then passes the exception back unchanged so the frame never stays open.

The tests should count frames spent in the antic state, not animator frames. A 0.30 s Wait should take 15 frames at the needle's rate and 18 frames for a skill pressed after the combo window. It should take 8 frames for a skill pressed inside the window at 2.5x. The needle test's animator setup goes away, and shared helpers build the Wait-timed state and count its frames.